Removing the checked pages from a BI performance test plan runs on the UI thread, so the window can stall while pages and their stored test cases are dropped. Removal should run in the background so the interface stays responsive during large removals.

Today RemovePagesCommand sits in another part of the partial view model and lazily wraps a synchronous call to RemovePages() in a DelegateCommand, so the whole removal, including dropping each page's stored test cases, runs on whatever thread handles the command, which is the UI thread. I want the work moved off it. I'll wrap the call in Task.Run and point it at RemoveSelectedPages(), and I'll move the property next to its backing field _removePagesCommand so the two live together. I'll keep the lazy null check so the command is still created only once.

Running off the UI thread means RemoveSelectedPages must not touch the bound page collection or other UI-bound state directly. It probably needs to marshal those updates back to the dispatcher, and that still needs a look. The returned task isn't awaited, so exceptions inside it would go unobserved unless they are caught there. A test should confirm that the checked pages and their test cases are gone and that unchecked ones stay.